The IFC import code reports parse failures with an error severity spelled ERROR, but other call sites, for example in the Ifc2x3 relationship readers, already use Error. The mix of spellings across the generated readers for several schemas (Ifc4, Ifc4x3Add2, Ifc2x3) is inconsistent. The goal is for every parse-failure message in these readers to use the same error severity name. The messages, the fallback values and the success flags should stay exactly as they are. Only the naming of the severity should become uniform.

In this Ifc4 IfcCurveBoundedSurface reader, each of the three attributes (basis surface, boundaries, implicit outer flag) is parsed with ImportIO.TryFromIfcString. On failure the code sets ok to false, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity id and the unparsable string, then puts a Null Entry in place: IfcId.Null, the shared EmptyIfcIdCollection, or false. Other readers, such as those for IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure, already call Messages.Type.Error on neighbouring lines. So the same severity is written two ways, and I want one canonical spelling.

I am standardising on Error because it already appears in existing calls. The other option, rewriting those calls to ERROR, would go against the prevailing casing. I am only changing the severity identifier in the Messages.Handle calls. The message strings, the order of assignments, the fallback entries and the ok flag all stay the same, so import behaviour does not change. The same replacement has to go into every reader in every schema namespace that still uses ERROR, including the ones that fully qualify it as Obtevia.Messages.Type. If ERROR is a separate member of the enum and not just a duplicate name, I still need to check whether it can be removed afterwards, and whether anything downstream filters on it.

A useful test feeds IfcCurveBoundedSurface an unparsable value for each attribute. It should check that an error-severity message is raised that names the entity id and the bad input, that ok comes back false, and that the fallback Null entries are still in place.